The memory-bank base classes have renamed their override hooks. This network controller still overrides the old names, so it no longer compiles against its base class. It needs to plug into the renamed read, response and write hooks. Reading and writing a node's enabled flag must keep the same protocol values and offsets, so behaviour on the wire stays unchanged.

Right now NetworkMemoryBankController overrides BeginRead, HandleReadResponse and SetMemoryBankState from MemoryBankControllerBase. BeginRead issues ReadMemoryBank with the ProtocolConstants values at indices 4, 3 and 0, and it passes FinishRead as the callback. HandleReadResponse decodes the flag by comparing the byte at index GetValue(1) with GetValue(0), then calls FinishRead. The base hooks have been renamed across the feature, and TagMemoryWriter's move to DeviceInfoScript follows the same pattern. So these overrides no longer match anything. In the base they are now ReadEnabledNode, SendMessage and WriteEnabledNode, and FinishRead is now AddEnabledRow. I rename the overrides rather than keep compatibility shims, because the other subclasses are switching outright.

The read callback deserves care. The renamed read passes SendMessage, the override that decodes the reply, instead of the completion method. This matches TagMemoryWriter, which hands its message handler to ReadMemoryBank. The decode then runs before the result is reported. I also update the comment in the response handler so it names WriteEnabledNode instead of the old write method. I add a private readonly _commInterfaceProxy field. Because it is readonly, I still need to check that the constructor assigns it, and how it is used. A test should check that a reply whose byte at index GetValue(1) equals GetValue(0) reports enabled, that any other value reports disabled, and that a write of true puts that same value back.